Our page code reads the BuildingId and MeterInfoId query string values by wrapping them in Convert.ToString before comparing and storing them. The values are already strings, so the wrapping is just noise. Please simplify these reads so the page logic is easier to follow. Behaviour should stay the same.

In the page load path, the code checks whether Request.QueryString["BuildingId"] is non-null and non-empty. If so, it copies the value into hiBuildingId.Value, shows btnSave and calls LoadBuildingInformation. After binding grdBuildingMeters, it does the same for MeterInfoId, storing it in hiMeterInfoId.Value and calling LoadBillingInformation. Each check passes the indexer result through Convert.ToString, but the query string indexer already returns a string, so the call does nothing.

The null check runs first, and the && short-circuits, so comparing the raw value to "" is equivalent. Convert.ToString on a null string would return null anyway, so dropping it changes nothing for assignment either. I'm not switching to string.IsNullOrEmpty, because I want each condition to stay visibly the same as before. No other files need to change. A test should confirm three cases for both parameters: a missing parameter leaves the hidden field empty, an empty one is ignored, and a present value is copied through unchanged.